The article number validator reports numbers as missing when they actually exist, because of differences in letter case or stray leading or trailing spaces in the user's input. It should treat such numbers as matches, so users aren't told valid articles are unknown.

Right now the validator collects the existing article numbers into `res`, builds a hash set with `ToHashSet()`, and filters `articlesNumbers` down to those not in that set. That set uses the default string comparer, so it is case-sensitive. The input is also compared as typed, so " abc123 " or "ABC123" fails against "abc123" even though it is the same article. I don't know how the database lookup above treats case and whitespace. Probably it is looser than this comparison, which would explain the false "missing" reports.

I'll construct the `HashSet<string>` with `StringComparer.OrdinalIgnoreCase` and trim each input before the lookup, coalescing null to empty so a null entry can't throw. That needs `using System`. The returned list still holds the original untrimmed values, and duplicates stay duplicated, so the comment needs updating. Tests should cover mixed case, padded input, null entries, and duplicate inputs.